Model loading misbehaves when requesters let go of a path. If every requester releases a path while its import is running, the finished root lingers with nothing tracking it. A failed load also leaves a stale entry that blocks any retry until the path is unloaded. Both cases should clean up, and a later request should load afresh.

Right now the import coroutine waits for the import, then goes straight to handling `request.threeGameObject`, whether or not anyone still wants the model. If the path was released during the import, the resulting root is tracked nowhere and leaks. If the path was released and then requested again, a fresh `modelInfo` probably sits under the same key, so checking the key alone is not enough. That is why I test `modelDict.ContainsValue(modelInfo)`: it confirms this particular entry is still the live one. If it is not, I destroy the root and stop. On failure, both the null-root branch and the outer else currently call `LoadCompleted` but keep the entry. The comment there describes exactly the stuck state we want to avoid.

I'll remove the path from `modelDict` in both failure branches so the next request starts over. That mirrors the texture loader, which gets the same ContainsValue guard. Tests should pin down four things: release during import destroys the root; release-then-rerequest does not hand the stale root to the new entry; a failed import drops its entry; and a later request for that path triggers a new load.